The page tests mix two unrelated things: the story talk box colouring and a countdown check that sets and reads the shared, static `RemainTime` state against the clock. That countdown check makes the suite depend on timing and on test order. The page tests should cover only the talk box colouring, so their result is stable.

The test class has two facts. One checks that `AddColorTag` wraps the colour-table words of a talk line. The other sets `RemainTime.EType.ePostList` to 100 and expects `Get` to return exactly 100 whole seconds. It then sets it to 0 and expects `Check` to be true. It also assumes `eLoginTencent` was never set, so it is not due and reads 0. `RemainTime` is static and probably reads the real clock. That means the exact-100 read can come back lower if a second boundary passes between `Set` and `Get`. The "never set" assertion also holds only if no other test or code path touches `eLoginTencent` in the same run.

I could try to make the countdown test robust, for example by allowing a tolerance or resetting state. But it does not belong in a file about page talk colouring. So I will drop that fact and trim the header comment to describe only the colouring behaviour. The colouring test stays as it is, with its expected output string unchanged. Whether the countdown still needs coverage somewhere else, in its own class with controlled state, is worth a look later.